The two factory methods in MTImportConfig that build a configuration form and an IImportConfig instance by reflection are harder to read than they need to be. Each declares a result variable up front, fills it, then returns it. The section read from the config file is named "configDatas", and the error handler calls ToString on a string. The goal is a tidier version that behaves exactly as before, in line with similar cleanup in the neighbouring import and configuration code.

Both methods follow the same pattern. They read a ConfigCollection<GeneralConfigElement> with ConfigManager.ReadSection using Utility.ConfigFilePath and the given code. They look up the assembly name and the type name by key, then call Assembly.Load(...).CreateInstance with the code as the constructor argument and cast the result. The cast value goes into a local that was declared at the top and is returned at the end. The early declarations (configForm, importConfig) serve no purpose, since nothing happens between the assignment and the return. I can return the cast expression directly and rename configDatas to section, which says what the collection is. In the form method's catch block, ex.Message is already a string, so ex.Message.ToString() becomes ex.Message.

Behaviour has to stay the same. If a key is missing, the indexer returns null and reading Value throws. That still happens inside the try and still reaches the same catch. The form method still shows the message and returns null. Whatever the IImportConfig method's handler does now, I leave it alone. The CreateInstance arguments, their order and the casts stay as they are. A null from CreateInstance still casts to null and is returned as before. The existing comment about the missing key stays accurate.

No callers are affected, because the signatures do not change. The related cleanups in the configuration reader and the download code are separate renames. A test should check three things: a valid section still produces a form or config instance built with the code, a missing key still returns null, and the form path still shows the exception message.